The typed "drag" command in the host's frame loop only moves the pointer in a straight line from one point to another. Some gestures in the game need a path that bends, such as a swipe that changes direction, and tests cannot reproduce them today. The command should accept extra waypoints after the step count, written as "drag X1 Y1 X2 Y2 STEPS [X3 Y3 ...]". The pointer should then pass through each point in order. Existing two-point drags must behave as before, and the usage message should show the new form.

Right now the "drag" case splits the line on spaces with empty entries removed and parses exactly five values: start x and y, end x and y, and an integer step count. It passes them straight to Engine.Drag. Any further numbers on the line are ignored, so a path with more than one segment cannot be expressed. The header comment and the default usage message describe only that two-point form.

I want to keep the current order of arguments, so STEPS stays at index 5 and old scripts still parse the same way. The first two points come from indices 1–4. Extra pairs are read from index 6 onward, two at a time, and reading stops when fewer than two values remain. A stray odd value at the end is therefore dropped without an error. I collect the points into a list of Vector2 and call Engine.Drag with the steps and the array of points. That means Engine.Drag needs to change its signature to take the steps and a sequence of points. Its body and any other callers still need a look. I also need to decide whether STEPS applies to each segment or to the whole path. Per segment seems more natural. The case spans several lines now, so I write it as several statements ending in its own break.

The comment and the usage text both gain the "[X3 Y3 ...]" form. A test should pin down three things. A plain five-argument drag must give the same result as before. A drag with one or more extra pairs must reach each waypoint in order and finish at the last one. An odd trailing number must be ignored rather than crash the loop.